When I scroll the disguise menu with the up or down controls, the disguise that gets applied is often not the one highlighted. It looks like it only goes right when the owned disguises happen to fill the top rows in order. Scrolling should always apply the disguise on the current row, so players are not wearing something other than what they chose.

The handler for inputs 82 and 83 calls ScrollButtons and then passes buttonScrollCurrentIndex straight to UpdateDisguiseByIndex. That treats a row position as a disguise index. A comment there justifies it by saying owned disguises fill the first rows. But the menu already tracks a separate mapping: when buttons are laid out, displayOrder[i] is set to the row counter num2 for each disguise shown. So row and disguise index differ whenever the list skips entries. Scrolling then picks whatever disguise has that raw index, which is wrong.

I'll add a small reverse lookup, DisguiseAtRow. It walks displayOrder and returns the disguise whose row matches, or -1 if none does. Both scroll cases will use it, and the misleading comment goes. A linear scan is fine because the disguise list is small. I still need to check how UpdateDisguiseByIndex handles -1, and whether displayOrder holds stale values for entries not shown that could collide with real rows. While in the layout loop, I'll also clear greyedOut on shown buttons so they don't keep a stale greyed state. A test should set up a non-contiguous owned set, scroll, and check that the applied disguise matches the highlighted button's name.